When a rating functor is supplied to the decorated type, it currently bypasses both the underlying type's rating and the allowed-values list. A value the base type rejects, or one missing from the list, can still get a positive rating. The functor should only rate values those constraints accept.

Right now RateIsValue checks f_rateIsValue first and returns its result straight away. Decorated.RateIsValue and the values list are only consulted when no functor is set. So a custom functor can give a positive rating to something the decorated type scores at or below 0.0, or to something outside values. That defeats the point of decorating a type with a restriction. The comment there even says the functor "decides alone", and that is the behaviour I want to drop.

I'll move the base-rate check and the values membership check ahead of the functor, each returning 0.0 on failure. The functor then only refines values that pass both gates. When there is no functor, the result stays the same: a listed value still gets 1.0, even if the base rated it lower. A test should cover three cases with a functor that always returns something positive: it yields 0.0 for a base-rejected value, 0.0 for an unlisted value, and the functor's value for an accepted one.